The forms file that builds the framing tool's tree nodes pulls in namespaces from libraries it does not really need. That stops the tree view model from building inside a small unit-test project. It should compile against only what it uses, so the tree's names, icons and visibility can be tested.

The file currently imports ElneBex.Common, the static ValueConstants from ElneBex.GlobalConstants, the DataClasses.DataBase namespace and ElneBex.Wpf.ExtendedControls.ExtendedTreeView. Each of these drags an extra assembly into any project that compiles the file, and the tree logic probably uses none of them. I could reference all of those assemblies from the test project, but that is heavier and hides the real coupling. Dropping the imports is cleaner. The risky one is the static using: it brings constants into scope unqualified, so I still need to check that nothing depends on them. The same goes for extension methods that may come from ElneBex.Common. The compiler will settle both questions.

Other parts must change alongside this. The small types the file does rely on (StudType, Config.ConfigurationType, RuleParameterExtendedProviderBase, the nogging and opening view models, StudTypeUtilities) need to be available with no extra dependencies. A sibling file's Mui import also moves to Ac.Mui. Because the tool state is static, the tests should reset it around each case. They should cover wall, floor and steel trees: display names, per-material icon paths, LConnection visibility, and the Roman-numeral suffix that skips index 0.